In real-time battles, the accessibility mod misses damage to the player that happens while a battle character sets itself up or attacks. That damage should be recognised and reported. The tracking must not stay open across frames, so unrelated damage is not counted by mistake.

Right now the base battle character's `Init` coroutine yields on `_animatorAssetController.LoadData()` and then calls `gameObject.SetActive(true)`. `Attack` logs a line and yields null. None of this tells the runtime that player damage may be happening in real time. Any hit raised from this synchronous code, for example by components that wake up on `SetActive`, probably goes unannounced. The fix is to open the runtime's player-damage window with `BeginRealtimePlayerDamageIfOwned(this)` and close it with `EndRealtimePlayerDamageIfOwned(this)`.

A coroutine runs in slices between yields. One bracket around the whole body would stay open while the coroutine is suspended. It could also stay open forever if the coroutine is stopped mid-yield. So I close the window before each yield and reopen it after. A wrapper enumerator that brackets every `MoveNext` is another option, but keeping it inline in each method keeps the existing structure. The block and shield subclasses that override `Init` need the same treatment around `base.Init` and their `FindObjectOfType<PlayerCharacter>` work. Tests should confirm three things: the window is closed while the coroutine is paused at a yield, it is closed after completion, and damage raised during the synchronous parts is attributed.